The worker movement code has a method called `temp()`. It restarts the coroutine that walks to the next path point, and both startup and the run-to-object callback use it. The name says nothing about what it does, so the class is hard to read and maintain. Give it a name that describes its purpose, with no change in behaviour.

Today `temp()` stops any running `coroutine_RunToNextPoint`, creates a new one from `RunToNextPoint()` and presumably starts it. It is called at the end of the initialization block, after the worker is placed on `BaseMoveableObject.WorkersLayer.z`. It is also passed as the completion callback to `StartRunToObject` after `curPath` is computed from `GetPathToPoint(nextPoint)`. Nothing about the method is wrong except its placeholder name, and because it travels as a delegate, a reader of the callback site can't tell what happens when the run finishes.

I'll rename it to `StartRunToNextPoint`, which matches the existing `StartRunToObject` naming, and update both call sites in the same change. The method is private, so it probably has no external callers, though a quick project search is worth doing in case something calls it by name through `SendMessage` or `Invoke`. A test should pin down that the coroutine still restarts cleanly on start and after each object run.